The boundary type enumeration, which says what a construction borders on, is referred to by several different spellings of the same concept across the NEN 7120 rules: unknown appears as both NietBekend and Undefined, ground as Grond, Ground and grond, and outside air under more than one name. This is confusing, makes the rules hard to read against the standard, and keeps the code from building against a single enum definition. Each boundary should have one consistent Dutch name used everywhere, and no calculated results should change.

In this file, the boundary of a construction is checked in several places. When a room has room-separating constructions and the boundary is NietBekend, the code looks up the adjacent room through RegelgevingDataExtractor.GeefAangrenzendeRuimte and tries again from that side. A long condition for linear concrete columns in rising walls tests for Onverwarmd, Grond and NietBekend. The surface resistance code picks Rsi and Rse by orientation. For a floor it starts from Rsi 0.17 and Rse 0.04. In two further branches it starts from Rsi 0.10 and 0.13 and raises Rse to match Rsi when the boundary is Onverwarmd, NietBekend, Grond, the temporary-climate exterior or Kruipruimte.

The problem is that one boundary goes by different names in different files. Here it is NietBekend and Grond. Elsewhere it is Undefined, Ground, lowercase grond, OpenAir and Scheidingsconstructie_buitenlucht, and the crawl space is UnheatedCrawlspace. The enum is being settled on one Dutch vocabulary: Onbekend for unknown, BuitenGrond for ground, BuitenLucht for outside air, BuitenWater for water, and Kruipruimte for the crawl space. Each file that uses an old spelling has to follow, including this one.

I want a straight rename, not aliases left in the enum. Aliases with the same underlying value would keep the ambiguity alive. They would also break code that switches on the enum, because two case labels with the same constant value do not compile. The mapping that returns "G" for ground is one such switch. So every use moves to the new name, and the old names go away.

Behaviour must not change, so I only swap identifiers. The column condition mixes && and || without grouping the first clause. I leave its structure exactly as it is and replace only the two Grond checks and the NietBekend check. The Rsi and Rse values stay as they are, and so do the Kruipruimte, Onverwarmd and ExterieurWaarbijTijdelijkBinnenklimaatWordtGerealiseerd checks. One thing needs care. In the validation elsewhere, Undefined now maps to Onbekend, which assumes "undefined" and "unknown" were always the same member. I should confirm that in the enum definition and not just assume it. If they were once separate values, merging them changes which cases count as unknown.

Some other places still need checking. Are the boundary names persisted or parsed as strings anywhere, for example in project files, imports or report text? If so, renaming the members changes what Enum.Parse or ToString produce, and a mapping for old names may be needed. A search for the old spellings across the whole project should come back empty, including lowercase grond and the English names. It should also cover PolderDike, which keeps its name for now. The further files that change but are not yet reviewed here need the same mechanical treatment.

Tests should pin down that the adjacent-room retry still fires for an unknown boundary in the room-separating case. They should check the surface resistances for each orientation: the floor case and both raised-Rse branches, for a ground boundary, an unknown one, a crawl space and outside air. They should also cover the column condition, ground-floor b = 0 in the heat-loss code and the "G" code in the mapping. Running the existing calculation regression cases and seeing identical output would confirm the rename is purely cosmetic.